When the Files category is collected, a chosen folder's subfolders should come from the machine being collected. Today they are read from the disk of the machine running the program, and when several folders are chosen only the last one's subfolders are kept. A user inspecting a remote system sees the wrong folders. Separately, refused or unreachable machines must still be reported even when the error log cannot be written.

Right now getData finds subfolders with Directory, which reads the local disk even when the scope points at a remote machine. It also recreates dtTable for every chosen row, so only the last chosen folder's subfolders reach the Merge. I will ask Win32_Directory through Mgmt for the children of each chosen folder and recurse into them. I will build the table once, before the loop, rather than recreate it for every chosen row. Paths arrive in two forms, "C:\Data" and "C:\\Data\\", so I normalise them first. I split off the drive and escape backslashes and quotes for the WQL Path filter.

For the form test, I write a FilesTable.xml with C:\\Data\\ checked before GetSystem runs. I then assert that Current View shows Files, then C:\\Data\\Sub\\, then notes.txt. That folder should exist only in what the test's WMI answers for the collected machine, probably not on the real disk. In the refused and unreachable test, I delete "c:" from the working folder so the error log cannot be written there. The error messages must still appear and the form must stay open. The error-reporting code probably still needs a look so that a failed log write does not swallow the message.